The feet-per-metre factor 3.28084 is typed out by hand in many places: gate, helipad, runway, taxiway, circle, polygon, traffic-pattern and teleport code. A later change or typo in one place would quietly make those places disagree. Every feet/metre conversion should come from one shared definition.

In this file, the gate's RadiusFeet and DistanceFeet multiply their metre values by a literal 3.28084. The same literal appears elsewhere, sometimes written as 3.28084d, and used for division where a metre value is derived from feet. Nothing is broken yet. The risk is drift, and only comments say the number is a unit constant. I'll put the factor in one named constant, Geo.FeetPerMetre, and use it here and at every other feet/metre site, including the offset 0x570 altitude write and the FsLatLonQuadrilateral helper.

I'm not adding conversion helper methods. Each use is a single multiply or divide, and the constant keeps that arithmetic easy to read. The constant must stay exactly 3.28084 as a double. The existing doc comment says 100 m reads as 328.084 ft, and the quadrilateral comment still names 3.28084, so both stay accurate. The nautical-mile literals, 6076.12d and 1852.001d, are a separate cleanup and stay as they are. Tests should pin 100 m to 328.084 ft for a gate's distance and radius, and check that feet-to-metres round-trips on runway and helipad dimensions.